In SetBetalningsPlan, the local variable holding the count of instalments the user entered (field 846000027) is called numberOfMonths. That is also the name of the class field holding the number of payment months in the fiscal year. The doc comment even has to explain that one hides the other. Comparisons like numberOfMonths < this.numberOfMonths are hard to read and easy to get wrong when editing the payment plan code. I want the local to have a name that says what it holds, with the comment updated to match. The calculated amounts must stay exactly as they are.

Today SetBetalningsPlan reads field 846000027, casts it to long, and stores it in a local named numberOfMonths. That local shadows the field set by UpdateBetalningsPlan. The method then loops to fill the entered instalments into slots starting at 846000030, each with the amount from 846000028, and adds them into accounted. If there is a base in 846000025 and fewer instalments than payment months, it spreads the remainder. Otherwise, when the remainder would go negative, it warns and zeroes the rest. The only thing telling the two counts apart is the this. prefix, which is a trap for anyone changing the method.

The fix is a rename. I could instead rename the field, but UpdateBetalningsPlan sets it and other code probably reads it too, so that change would spread beyond this method. The local lives in one method, so renaming it is contained. I'll call it numberOfInstalments, since it counts instalments, not months. With the shadowing gone, the this. qualifiers could be dropped. I'll leave them in place, though, so the expressions stay familiar and the change stays minimal.

Every use of the local has to follow the rename. That means the > 0 guard, the int loop over entered instalments, and the condition against this.numberOfMonths. It also covers the divisor numberOfMonthsDevide minus the count, and the start index of both long loops that zero or fill the remaining slots. Missing one would quietly bind to the field and change the results, so I'll check that no bare numberOfMonths is left in the method that was meant to be the local. The doc comment no longer needs to describe the hiding. It should just say what the local and the field each hold, and keep the note that UpdateBetalningsPlan must run first.

Behaviour should be identical. A test should pin the worked example in the comment: base 12000 with 3 instalments of 2000 gives 2000 in slots 0 to 2 and 666.67 in slots 3 to 11. It should also cover a case where the instalments exceed the base, so the remaining slots are zeroed after the warning.